Form controls give no common way to read or set their value: code holding a general form control must first work out whether it is a scroll bar, a list or something else. Any control should expose its current value as a whole number, so that hosts can step or show it without special cases.

Right now the base form control class has Kind, State and the linked-cell check. Each concrete control keeps its value its own way. The scroll bar has an int Value kept between Min and Max, read from the linked cell when there is one. The check box has a Value of type CheckState. The list keeps the first item shown in TopIndex. Code that steps any control has to downcast first. I'll put a virtual int Value on the base. By default it reads the shape's ControlFormat.Value, truncated to int and 0 when there is no Shape. The setter writes it back only if a Shape exists.

The scroll bar's Value becomes an override. The list overrides Value to map onto TopIndex. The check box's CheckState Value can't override an int, so it gets `new` and hides the base. I should check that callers holding the base type don't expect check state there. Tests should cover the list mapping to TopIndex, the scroll bar reading its linked cell, and a control without a Shape returning 0 and ignoring sets.